The tool builds file paths by gluing hard-coded Windows backslashes onto directory names. Examples are the "Sun 2011-2012" folder next to the working directory, each month's "Кульминировавшие до падения Dst" subfolder, the sources file inside a year folder, and the saved elongation JPG. On a system whose path separator is not a backslash, these paths come out as one long file name, so folders are reported missing and images land in the wrong place. The same code should find its data folders and write its outputs on any platform.

Right now this routine builds every path by string concatenation with a literal backslash. `dir_sun` is the current directory plus `\Sun 2011-2012`. `path_Directory` is each month directory's `FullName` plus `\Кульминировавшие до падения Dst`. `full_name_sources` is the year directory plus `\` plus the sources file name. The superpose text file and the `_elong_to_80_degrees.JPG` bitmap are both built under `path_Directory` the same way. Where the separator is `/`, the backslash is just an ordinary character in the name. Then `dir_sun.Exists` is false, `there_are_problems` gets set, and nothing downstream runs.

I want the smallest change that fixes this, so I'll swap each literal backslash for `Path.DirectorySeparatorChar` and keep the concatenation style. `Path.Combine` would arguably read better, but separator-char concatenation is already the pattern across the other files I'm touching, and keeping it uniform makes review easier. `Path.DirectorySeparatorChar` is still a backslash on Windows, so behaviour there shouldn't change. The Cyrillic folder and file names stay as they are; only the separators move.

A few things are left. The `path_for_velocities` constant `C:\velocities` stays as it is, since it's an absolute drive path and separators can't make it portable. The same is true of the `E:\` and `C:\` prefixes elsewhere. Those still need a proper decision about configurable roots. One log message in another file still prints `\declination_and_bands` as text, which is cosmetic but worth a look. I also still need to check the rest of the project for remaining `@"\` and `"\\"` path fragments.

A test should run the month loop against a temporary tree that contains "Sun 2011-2012" and a month folder with the Dst subfolder and its text file. It should then check that the folders are found and that the JPG appears inside that subfolder.